The game scripts produce a steady stream of compiler and IDE warnings that hide the ones that matter. In the disk script, the spawned explosion shine and wall bounce effects are stored in locals that are never read. The MissileControl lookup goes through a throwaway variable. The multiplier label's UV row calculation casts a value that is probably already an integer. The same patterns recur in the enemy, missile, barricade and gauge scripts. I want these warnings gone and the code easier to read, with gameplay, scoring and effects behaving exactly as they do now.

In the disk script, the start-up code finds the "MissileControl" object, keeps it in a local, and then only uses that local to fetch the MissileControl component. When a black hole has caught the disk, the script spawns a missile and then instantiates explosionShine. It casts the result to GameObject and stores it in shine, which is never read. The wall-bounce branch does the same with wallBounce. Both of the places that set the multiplier label's yOffsetNormal subtract (int)(multiplierFactor) from 7, 14 or 21, depending on which band scoreMultiplier falls into: up to 128, up to 16384, or up to GLOBAL.MAXMULTIPLIER.

None of this is wrong at runtime. It just draws "assigned but never used" and "redundant cast" warnings. The other scripts repeat the pattern. The enemy classes and DiskThrower go through a MissileControl temporary. MissileControl keeps an unused shine local and a disk temporary. The black hole helper casts a Transform to Transform. Barricade writes base.gameObject where gameObject means the same thing. ItemGauge multiplies by 1.0f after an earlier multiply by 1f has already made the expression floating point. I want one pass over all of these so the warning list means something again.

The simplest fix is to chain the Find and GetComponent calls, drop the unused assignments, and keep the Instantiate calls as bare statements. Instantiate still creates the object in the scene whether or not the return value is kept, so the effects still appear. I considered discarding the result in some other way, or suppressing the warnings, but a plain call statement is the clearest and needs nothing extra. Chaining also leaves the failure mode unchanged. If "MissileControl" is missing, Find returns null, and the next member access throws either way.

The multiplierFactor cast needs a real check. If multiplierFactor is an integer, the cast does nothing and removing it is safe. If it were a float, the cast would be truncating the log2 value, and removing it could give fractional UV rows. I will confirm its declaration before touching those lines. The comment about log2 of 8 being 3 suggests whole numbers, and the scale expression after it uses multiplierFactor directly, but I want the declaration to settle it. ItemGauge's result is unchanged, because GLOBAL.ITEMGAUGE * 1f is already a float before the division. In the black hole helper, GetComponentsInChildren<Transform> already yields Transforms, so the "as" cast adds nothing.

Nothing outside these edits has to change, since no signatures or public fields move. The other unseen files that are part of the same sweep should get the same treatment. The only behaviour-sensitive spot is the UV arithmetic. The stats increments, the missile spawn and the itemGaugeMultiplier reset all stay exactly where they are.

A test should pin down behaviour, not structure. For a range of scoreMultiplier values across the three bands, xOffsetNormal and yOffsetNormal on the label's UVShifting should match what they were before. A wall bounce should still spawn one wallBounceObject at x = ±34.5 on the side the disk is on, with z = -4. A black-hole kill should still spawn one explosionShine and increment STATS.ENEMIESKILLED, GLOBAL.ENEMYKILLPERROUND and STATS.ENEMIESKILLED_BLACKHOLE. Beyond that, the check is that the project compiles with the targeted warnings gone and no new ones.